In the HVAC connection code, several helper methods use vague local names. The `SumSizeParameters` accumulator is called `num`, and the "did we connect?" result in the duct, flex-duct and element connection routines is called `flag`. Anyone reading these methods has to trace the loops to learn what the variables mean, which slows review and invites mistakes when the connection logic is touched. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: the same parameters summed, the same connectors joined, the same early exits and the same return values.

`SumSizeParameters` looks up "Center Line Offset", "Spacer Height" and "Dimension h" on the family instance, adds each one's `AsDouble()` value when the parameter exists, and returns the sum. The accumulator is `num`, a name that says nothing about its role. The connection routines share one shape. They collect duct or flex-duct end connectors with `ConnectHelper`, loop over them against the element's connectors or `conn1.ConnectorManager.Connectors`, call `ConnectTo` when the origins are almost equal (in the flex-duct cases only if neither connector is already connected), and set a `flag` local so the inner `break` can carry up to the outer loop. In the flex-duct-to-element method the same local decides which unmatched connector becomes `result`. `flag` hides that the value means a connection was made.

The need here is readability, not a defect. I'm renaming `num` to `total` and `flag` to `connected`. In the method where the bool is reset for each outer connector, `connected` reads naturally in `if (!connected) result = connector;`. I considered a larger cleanup instead. I could pull the nested-loop search into a shared helper, since three methods repeat it, or replace the flag with a labelled exit or an early return. Either would change control flow and mix a behavioural risk into what should be a no-op. The three loops also differ in small ways: whether `IsConnected` is checked, whether they stop after the first match, and what they return. Merging them would need care I don't want to spend here. The rename keeps every condition, `break` and assignment in place.

There are edge cases to watch in the rename itself. In the per-connector method the bool is declared inside the outer `foreach`, so each connector starts false. In the other two it is declared once, before the loops. I'm keeping both declaration positions exactly as they are, because moving the per-connector one would change which connector becomes `result`. Each new name has to replace every use in its method, so no stale reference stays behind. The names are method-local, so nothing outside these methods needs to change.

Because behaviour shouldn't move, a test only has to confirm that. `SumSizeParameters` should still return the sum of whichever of the three parameters are present, and 0.0 when none exist. The duct connection method should still join only the first pair of matching origins and then stop. The flex-duct-to-element method should still return the last unmatched end connector, or its initial value if every end matched. Compiling cleanly plus those checks is enough.